A malformed XML mapping file currently loads as if it were empty instead of reporting an error, so bad input goes unnoticed. Description lookups also mangle field names such as "GRIDID" into "GR". Parse errors should reach the caller, and only a trailing "ID" should be dropped from the field name.

The loader catches XmlException, copies it into a local variable and does nothing else. The caller then goes on with an empty document and can't tell a broken file from an empty one. I will rethrow with a bare throw so the original stack trace stays intact. Wrapping the exception in a new type would force callers to change, and a test can simply expect XmlException. The channel-map reader has the same swallow and needs the same rethrow. A test should build a truncated file and assert that both ProcessXML and ProcessChannelMapFile throw.

The description query builds its element name with sField.TrimEnd("ID".ToCharArray()). TrimEnd strips every trailing 'I' or 'D', so "GRIDID" collapses to "GR". I will check EndsWith("ID") and cut exactly two characters. A field without that suffix stays as it is. "SensorID" still becomes "Sensor". I will also correct the comment.